The gear code refers to the shared gear enums through member names that no longer match any single definition. The same concept appears as Unit_MM, Orientation_Left, Direction_Right, ARM_AXILAPortable and Mode_DEFINECRYLINDER here. Other files use cygearIntern, cygearRightHanded, PORTABLE_FARO or Romer for the same things, so the project does not build against one enum set. Every file should use the current names for units, orientation, helix direction, portable machine type and manual/DCC mode. Gear geometry, alignment points and the generated machine-type strings must stay exactly as they are.

The parameter logic in this file branches on enum values throughout. CYGearUnit selects module versus diametral pitch and the root fillet factor. CYGearOrientation decides the sign of majorDiam, whether the profile start is pushed past the base circle, and whether the reference arc is SpaceWidth or CalcToothThickness. CYGearHelixDirection sets the sign of tou and of the helix angle used for the alignment hits. PortableMachineType maps to strings such as "AXILA" or "LEICARIO". ManualDCCMode is passed to InsertManDCCMode. The logic is fine, but the member names it uses (Unit_MM, Orientation_Left, Direction_Left, ARM_LeicaRDSPortable and so on) belong to a naming scheme that the other gear files do not share. Those files spell the same members as cygearIntern, PORTABLE_ROMERRDS or RomerRDS, so each file effectively targets a different enum.

I want one vocabulary that every file uses. The forms I am settling on are mm and inch for units, Internal and External for orientation, Right, Left and None for helix, and the bare machine names AXILA, FARO, LEICA, LEICARIO, LEICATPS, ROMER, ROMERRDS and SMXLASER. Those machine names are already the strings emitted in the switch, so case label and output text line up. I considered adding compatibility aliases, or translating old values at the boundary, but that keeps two names for each value alive and invites the same drift again. A straight rename of every reference is clearer. The compiler catches any reference I miss.

For the portable switch, each ARM_* label gets its plain name, and the assigned string for each case stays as it is. For the manual/DCC call I use ManualDCCMode.DCC. It is not clear what Mode_DEFINECRYLINDER was meant to express, so this call deserves a second look against what the insertion actually writes into the part program.

The orientation rename needs the most care. In this file, Orientation_Left gives the negative major diameter, uses SpaceWidth as the reference arc, and selects the "space point" manual prompts. I am mapping those checks to CYGearOrientation.External. The other gear code uses SpaceWidth for Internal and tooth thickness otherwise. These two readings must be reconciled against the enum definition before I trust the mapping. If they disagree, every orientation branch here (majorDiam, the base-circle clamp, the tooth-thickness block, the first and second align points, and the manual prompts) flips at once. The comments still say Orientation_Left, so they should be reworded to the new member name in the same pass.

Helix direction is a direct rename. Right yields a positive tou from Math.Abs, Left yields a negative one, and any other value leaves tou at zero. The hit-helix negation for Left appears in two places, and both carry over. The other files also move PointType and FlankMode references to TouchPoint and ConvexFlank. Any remaining file still using old spellings has to be converted too, or the build will not link against the library.

Tests should pin down the geometry rather than the names. For mm and inch with a known NormModule, majorDiam and gear_root_fillet should come out unchanged for each orientation. A right-hand helix should give a positive tou, a left-hand one a negative tou, and no helix zero. Each PortableMachineType should still produce its matching string. A further test should confirm which orientation takes SpaceWidth, compared with the Internal handling in the flank calculations, so that the orientation mapping is checked explicitly rather than assumed.